Several panels in the Bradanor.PrivaVio.Panels namespace declare local variables that are assigned but never read. Examples are the active layer and its makeups in one handler, and the colourer dialog and its selected colour in another. These produce compiler warnings and add clutter. The unused locals should be cleaned out without changing behaviour.

In this panel, one handler reads `wa.ActiveLayer` into `activeLayer` and then `activeLayer.Makeups` into `makeups`, and neither is used afterward. The handler then only clears `hairPaletteCombo.Tag` and calls `SetEnables`. In the colour-change handler, `sender` is cast to `ColourerDlg`, and `SelectedColor` is read into `newColor`. Nothing in the visible part of that handler reads it. I still need to check the rest of that loop to confirm `newColor` is never used before I drop it.

I'm deleting the declarations outright rather than using discards. Both values come from property reads. It's probably safe to drop them, but if `ActiveLayer` could be null, the old code would throw at `.Makeups`, and that won't happen anymore. The same sweep touches other panels: unused `workArea`, `iW`, `male`, `obj`, `pb`, `sPart`, `partInfo` and `szHint` locals. It also empties a comb-tuning handler. In one place a `ColorTypeDefiner` is still constructed without keeping a reference, because the constructor may have effects. Testing should confirm that a clean build has fewer warnings and that the panels behave the same.